After the joystick object is deactivated and reactivated, dragging no longer moves the joystick thumb. Touch input should keep working across any number of disable/enable cycles, so that the joystick responds normally once it is shown again.

Right now Awake calls EnableTouch to subscribe to the static touch events, and then hides the canvas group. The existing comment says both OnDisable and OnDestroy remove those subscriptions. Awake runs only once per object, so after the object is disabled the handlers are removed and nothing ever adds them back. When the GameObject is reactivated it no longer receives drags. The fix is to subscribe in OnEnable, which mirrors the unsubscribe in OnDisable. Awake keeps only the alpha reset, and I update the doc comment on Init that says Awake subscribes.

One thing to check is that EnableTouch does not double-subscribe. OnDisable removes the handlers before each OnEnable after the first, so the pairing should stay balanced. OnDestroy may also remove them after OnDisable already has, which is probably harmless for event removal. Moving the call to OnEnable means it now runs after Awake, at about the same point in the first frame. The test should find the Joystick object, toggle it inactive and then active, drag, and assert that JoystickThumb moves to the expected position.